When two inbound paths feed pallets through the same goods hoist onto a parent-child car shelf, the first pallet can end up stored on the wrong level. Worse, the station lookup can fail outright. The hoist lifts the pallet to one level and pushes it off there. But if the next path's goods are already waiting, the car task that gets created uses the next job's floor, path name and goods info. Each pallet should be handed to the car on the level it was lifted to and stored on that level, however quickly the next job follows.

In the put step the hoist sets `mCurTakeOrPutModel.isPutting`, grabs `CurPallet` into a local `pallet`, and then builds the inbound car task inside a callback, the block that ends in `});`. That callback is probably run when the push off the platform ends. Inside it, everything job-specific is read from the field `mCurTakeOrPutModel`: its `floor` for the car lookup `CarType-track-floor`, for the `_stationPosDict` key and for `fromFloor`; its `inOrOut` for `toFork` and `GetForkType`; and its `pathName` and `goodsInfo` for `AddZMCTask`. The pallet is already captured, so it stays right. The job description is not captured.

The cause is timing. Before the push finishes, the next frame marks this put as done, and the hoist is then free to take up its next job, which replaces `mCurTakeOrPutModel`. When a second inbound path is queued behind the first, the callback fires with the new job in the field. The car task then gets the other job's floor, path and goods info. The floor is the worst of these. The car chosen by `GetDevByRealCode` may be on a different level, and the station key `RealCode-floor` may not exist at all. A missing key makes the dictionary indexer throw. If the key does exist, the pallet is picked up from a station position that does not match where it actually sits.

My fix is to hold the job next to the pallet. I take a local `model = mCurTakeOrPutModel` at the same point where `pallet` is taken, and have the callback read only `model`. I considered two other approaches. One is to keep the hoist from taking a new job until the push callback has run, but that slows every inbound flow just to protect a few reads. The other is to copy `floor`, `inOrOut`, `pathName` and `goodsInfo` into separate locals. That has the same effect as keeping one reference, with more noise. `CurModel.RealCode` can stay on the field, since it belongs to the hoist and not to the job. The speed values from `_warehouseSystem` and `animatorComp` are device settings, not job state, so they stay as they are too.

Capturing the reference only helps if taking the next job assigns a new object to `mCurTakeOrPutModel`. If the hoist instead rewrites the fields of the same instance in place, the local would see the new values anyway. I still need to check how the next job is assigned before I trust this. I should also check whether anything else in this put path reads the field after the push begins. Near the top, `isPutting` is set on the field before the capture, and that is fine because it is the same object at that moment. I also need to keep the early return when `CurPallet` is null ahead of the capture, so nothing changes for that case.

The log lines use the same floor, so I switch them to `model` as well. That way the "not found" message for a missing car and the inbound-task message report the job that is actually being handled, and they no longer point to whatever job comes next.

The test should reproduce the race. It needs a shelf with two levels and one car, one feed conveyor, and two inbound paths over the same conveyor and hoist, both started together. The test follows the first goods as they go onto the hoist's platform (`载货台`) and notes the height at which they are pushed off onto the shelf's goods root. It then waits until those goods sit in a storage slot. It asserts that nothing is thrown, which covers the bad station-key lookup, and that the stored height equals the height where the pallet was set down. That second check pins the car task to the level the pallet was actually lifted to.